ParticleField.Update carries extra locals in its spawn path: a copy of the field `_w` and a temporary `vb` that only echoes the base speed just written to `_m`. The method should read more directly, and particle spawning and base speeds must stay exactly as they are.

Right now Update copies `_w` into a local `w` at the top, and uses it only once, for `w.Rng.Next()`. When a slot is spawned, it also writes the base speed into `_m[OffBase + i]`, reads the value back into an int `vb`, and passes `vb` to Spawn. Both locals are pure aliases. They add nothing, and they suggest a caching or type conversion that isn't really happening. I'll use `_w.Rng` directly and pass `_m[OffBase + i]` straight to Spawn.

The values stay the same. The byte stored is still `Rng.Next() % VelocityBaseMax + 1`, cast to byte, and Spawn still gets that stored byte rather than the unclamped int. Any truncation by the cast is therefore kept. I could instead compute the speed once into a local and store it afterwards. But that risks passing a value that differs from what was stored, so reading back from `_m` is the faithful choice. The number and order of RNG calls don't change. Nothing else needs editing. A regression test with a seeded Rng should check that the alive flags and the OffBase bytes match across several cycles.